In sudden death the first goal should decide the match. Today a second goal scored right after the winning one, before the game-over transition, still counts and changes the score. Only the deciding goal should count, so the final score stays as it was decided.

TheBallIsInPlay returns true whenever the game is Running and matchState is Playing, PowerUp or SuddenDeath. Sudden death presumably only starts with the scores level, and its first goal breaks the tie. But matchState stays SuddenDeath until the game moves to Over. In that window another goal at either end passes the check and is added to the score. I could add a separate state or flag for after the deciding goal. It is simpler to tighten the SuddenDeath branch so a goal counts only while userScore equals cpuScore. Once the scores differ, sudden death is effectively decided, and no new state needs to be kept in step.

Playing and PowerUp are unaffected. The doc comment needs rewording to say sudden death counts only until its goal. The match test should score Goal Right and then Goal Left during sudden death. It should assert that userScore is 1 and cpuScore is still 0, and that the game reaches Over after the wait.